The three volume handlers in the settings controller set the "muted" level by casting an integer, `(float)-80`. It reads awkwardly and sits apart from the usual float-literal style. Please tidy this up without changing any behaviour, so the code stays easy to read and consistent.

`ChangeVolume`, `ChangeBackgroundVolume` and `ChangeSfxVolume` each check whether the slider value equals that slider's `minValue`. When it does, they store a floor of -80 into the matching field on `Settings.Instance.SettingsData` (`MasterVolume`, `BackgroundVolume`, `SFXVolume`). They write it as `(float)-80`. That is an integer literal with an explicit cast, which works but is noisy. The plain C# way is the float literal `-80f`. The compiled value is identical, so this is purely cosmetic.

I could pull the -80 into a shared constant, since it repeats three times. This task is only about the literal form, though, so I keep the edit minimal and leave the `else` branches and the slider comparisons as they are. Nothing else needs to change. No new test is needed. Any existing check that the minimum slider value maps to -80 should still pass unchanged.